When a workbook is saved as .xls, formulas that use IFERROR, SUMIFS, COUNTIFS, AVERAGEIF or AVERAGEIFS write the add-in function name without the "_xlfn." prefix. Excel expects that prefix for functions it added itself in 2007. The names should be written the way Excel writes them, and should still load back as plain function names. Older add-in functions such as EOMONTH must stay unprefixed.

This record writes and reads the external names that add-in function calls refer to. When writing, it uses the function's name as it is, apart from built-in names, which become a single character. When reading, it takes the string straight from the buffer. So none of the Excel 2007 functions get the future function prefix in .xls. I can't rely on the existing f flag or on "is an Excel 2007 add-in", because only some of the x functions (IFERROR and the *IFS family) carry the prefix in .xls, while EOMONTH and the other Analysis ToolPak functions don't. So I'm adding a separate table flag and a `NeedsFutureFunctionPrefixInXls` property on `Function`, which every f function also sets. The constructor and the `AddInFunction` placeholder each take one more argument.

When saving, I only look the name up through `Function.GetFunction` if the name type is `AddInFunctionName`. That way an ordinary defined name that happens to be called IFERROR is left alone. When loading, I strip `XLSXFormulaStringGenerator.FutureFunctionNamePrefix` only when the reference is an `AddInFunctionsWorkbookReference`, so the name resolves back to the right function. The test should check that the saved bytes contain "_xlfn.IFERROR" and "_xlfn.SUMIFS", do not contain "_xlfn.EOMONTH", and that formulas round-trip unchanged.